The main window is getting audio, video and font resource panels, but an open project has nowhere to keep what they manage. It does not record the device it targets, its audio clips, its fonts or the sizes they are used at, and it has no per-text attribute values. The panels also expect to reach these through the project and to record their edits as undo steps. Projects need to hold these resources, save the lasting ones with the project, and still open older project files that lack them.

Today the project object holds the picture library, the page list, and a list of recorded actions. It already has a `description` property that just returns the project itself, and `Action_DelPage` simply appends a string to `Actions`. Nothing on it describes the target device, audio, videos or fonts, so the new resource panels have nothing to read or write.

The panels reach the project through paths such as `Resources.device`, `pageSystem.pageList`, `font_list`, `AudioModels` and `VideosPath`, and they bracket edits with `BeginComEater` and `commit`. I could rewrite them against the current model, but they are large. The project already answers one such path with a self-returning property, so I'll follow that pattern. `Resources` and `pageSystem` return `this`, `device` returns `HmiEquipmentData`, and `pageList` forwards to `PageList.Pages`. All of these aliases get `[JsonIgnore]` so the same data is not written twice. For undo, `BeginComEater` can do nothing and `commit` can append its action text to `Actions`, just as `Action_DelPage` does. Each committed step then lands in the same history.

What gets saved needs care. `HmiEquipmentData`, `AudioModels`, `Fonts` and `font_list` are real data and stay serialized. `VideosPath` is a constant relative folder name ending in the directory separator, so it is ignored. `AttributeValues` is get-only and ignored, so it is rebuilt rather than persisted. Every collection gets an initializer, so an older project file without these keys probably loads with empty lists and a default device instead of nulls.

Fonts have two separate lists. `Fonts` holds the files copied into the project's Font folder, keyed by `fontID`. `font_list` holds the (font, size) pairs in use. `AddFont` must replace any existing file with the same ID instead of duplicating it. It then records the font at its own size only if that pair isn't already listed. `AddNoCoverFont` drops any entry with the same ID and size, adds the tag, and returns it. Its `ext` argument goes unused, and that is fine for now.

Other files change with this. The main window creates the panels, adds menu entries for them, and sets the device's dock panel when a project opens. The new `using ZenneTro.ResourcesInfoMessage` brings in the device, audio, font-tag and attribute types. Tests should check several things. Adding, replacing and deleting audio keeps IDs stable and survives reopening the project. Adding a font twice with the same ID leaves a single `Fonts` entry. A font at a given size appears once in `font_list`. Fonts and audio are still there after reopening.